In single-player skirmish (endless waves), a game that runs past the first minute and then ends in a loss is counted twice in SinglePlayerGameCount. It is counted once at the minute and again at the loss. Each game should be counted exactly once, however it ends.

The endless-waves scenario already bumps SinglePlayerGameCount when the first minute passes, and the `gj` flag probably marks that. But the loss branch, where the player's fort is destroyed and "Blue Victory" shows, increments the count unconditionally. So a long game that is lost adds two. The base SinglePlayerScenario and the crush-the-fort scenario have the same pattern. There the base uses scenario_firstMinutePassed and crush-the-fort counts at its 8 second mark. I'll guard each end-of-game increment with the existing flag and set it when counting. That way whichever event comes first counts the game and the other is skipped. Reusing the flag beats adding a separate "counted" field, because the flag already means "this game has been counted."

A test should start a skirmish with quiet: false and wait 61 seconds. It should then assert the count is 1, destroy Me's first spawned snow fort, and wait 2 seconds. Finally it should assert the "Blue Victory" text and that the count is still 1. A loss before the minute should still count once, through the same guard.